The last optional parameter of TutorialScreenManager.Show is named with a misspelling, "possuufix". That name is hard to read and does not say what the value is for. It should be renamed to something that says it chooses which enter transition plays, with the doc comment matching. Behaviour must stay the same, including the "Hidden" case.

Show takes an optional string whose only role is to choose the transition. If it equals "Hidden", the text loads without an enter transition. Otherwise "Enter" plus the string is passed to tweener.StartTransition. The current name "possuufix" seems to be a garbled "postfix", and it hides that role. I'm renaming it to transitionSuffix and updating the summary comment so the two agree. The body changes only where it refers to the parameter. The default stays "", so calling with no suffix still plays plain "Enter".

A type or signature change is not needed, so positional callers are fine. C# callers can pass optional arguments by name, though, and any call written as possuufix: "..." would stop compiling. I still need to search the project for that before renaming. No logic changes, so existing behaviour tests hold. What a test should pin down: "Hidden" starts no transition, an empty suffix starts "Enter", and any other suffix starts "Enter" plus that suffix.